The format lookup methods in the BraviBexWrapperSpace wrapper all follow the same wordy pattern. They declare a local result variable up front, assign into it inside the try or catch, and then return it. The extra variable carries no meaning and makes these small methods harder to scan and review. Simplify GetKnownExtension, GetTargetExtension, GetKnownFileFormatIndex, GetKnownFileFormatDescription, GetKnownFileFormatIconFile and GetTargetFormatDescription so each path returns its value directly. Callers must see exactly the same results as today: the same null or -1 fallbacks, the default icon for out-of-range indexes, and the same debug logging.

Each of these wrapper methods starts by declaring a local `ret`, set to null for the string methods and -1 for GetKnownFileFormatIndex. The index-taking methods then check bounds against the corresponding FormatInfo collection. The guard is `index < 0 || index >= Length`, or `Count` for the descriptions list, and on failure it returns early without touching `ret`. Inside the try, the method assigns the array element to `ret` and immediately returns it. Inside the catch, it writes a Debug.WriteLine message, sets `ret` back to the same default, and returns it. The variable's initial value is never observed, because every path overwrites it or returns something else first.

Because of that, `ret` adds nothing. I plan to delete the declaration and have the try return the FormatInfo element directly and the catch return the literal default. A broader option would be to merge the near-identical bodies into one generic helper that takes a collection accessor and a method name for the log message. I'm not doing that here. The log strings differ per method, GetKnownFileFormatIconFile has a different out-of-range result, and GetKnownFileFormatIndex has no bounds check at all. A helper would need enough parameters to hide those differences, which would be harder to read than what we have now. Keeping the existing shape and only removing the redundant local keeps the review trivial.

The behaviour needs to stay identical, edge cases included. GetKnownFileFormatIconFile must still return FormatInfo.GetDefaultBraviBexIcon() when the index is out of range, and null only from the catch. GetKnownFileFormatIndex must still return whatever GetFileFormatDescriptionIndex yields, and -1 only on exception. The bounds checks, their operators and the collection accessors stay untouched, including the oddly spelled GetKnowFileFormatIcons. Each index-taking method still calls the FormatInfo accessor twice, once for the check and once for the fetch, so any exception from the second call is still caught and logged the same way. The Debug.WriteLine text stays as it is, including the missing separator in the GetKnownFileFormatIndex message. Changing it would be a separate edit.

Nothing outside these method bodies should need to change. The signatures and return types are the same, so callers through the wrapper are unaffected. The doc comments describe the -1 and default-icon semantics, and those remain accurate.

If tests exist or get added, they should pin down the observable contract. Negative and past-the-end indexes should return null for the extension, description and target-format methods, and the default icon for GetKnownFileFormatIconFile. Valid indexes should return the same element FormatInfo exposes. GetKnownFileFormatIndex should pass through the FormatInfo result. The catch paths are harder to trigger without control over FormatInfo, so I'd probably rely on reading the code for those rather than contort a test to force an exception.